When the site runs without generated static pages, the static-style addresses it still hands out do not answer. Logging out of the admin area lands on /index.html, list addresses look like /html/13.html, and checkout sends buyers to /html/14_39.html with the order number, price and name in the query. Each of these should show the home page, list or article that would have been generated, and the payment page should carry its query on to the Alipay form. A stray non-numeric page value on a list should fall back to page one. Search should list only the matching articles.

Today the request-rewriting code works out a resolved path for the incoming address and calls Context.RewritePath only when that differs from the original path. It never checks whether a static file actually exists. In dynamic mode nothing is generated, so /index.html and anything under /html/ resolve to files that are not on disk. Logout, the menu links and the post-checkout redirect all point at addresses that fail.

I want a fallback that only applies when the physical file is missing, so generated pages still win when they exist. /index.html maps to Default.aspx. Addresses of the form /html/N.html or /html/N_M.html are matched with one case-insensitive pattern. The two-number form goes to alone.aspx with q set to the second number plus ".html". The single-number form goes to List.aspx with q set to the number plus ".html". Any original query string is appended after that, so number, price and name from the checkout redirect reach the article page. That rewrite has to return immediately so the generic rewrite below it does not undo it. I could write a separate handler per address, but the dynamic pages already take q in exactly this N.html shape. Sending requests to them keeps a single code path. Because of the pass-through, a list address can now arrive with extra parameters like p=x.html, so List.aspx should treat a non-numeric page as page one rather than erroring. That behaviour still needs a look in the list code.

Search also needs a page. A small Search page can write out the DynamicPages search result for the q parameter. The seeded payment article's link to /alipay/alipay.aspx should pick up location.search on the client, so the order number reaches the Alipay form.

The tests should pin down several things. After logout, the browser ends up at /index.html and sees the home page title. /html/13.html renders the 产品 heading. In the checkout test, the regex should capture the query so it can be replayed against alipay.aspx, and out_trade_no must equal the stored U_Pay number. The payment page must contain the pay link and the script that appends location.search. List.aspx with p=x.html must show 第1页/共2页. A search for Teapot must list SeekTeapot with its alone.aspx link and date, and must not mention SeekKettle.